From the main city, the entrance's 排行榜 button does not open anything useful: the arena is refused there and the entrance stays open. It should open the ranking on fighting power, so players can reach the ranking from the main screen like the entrance's other buttons.

Today the entrance test pins down the old behaviour. It clicks CenterBtn_PangHangBang and asserts that E_UIWindow_JingJiChang stays closed and that E_UIWindows_UIEntrance stays open, because the arena is meant to open only from a common map or the guild's land. The button should now open the fighting-power ranking instead. So in this test it can follow the same Open<T> pattern as 好友, 任务 and 设置, expecting RankFightUILogic in E_UIWindows_Rank_Fight. The ranking tests should also stop calling PlayZone.ShowTopListPartWindow and open the ranking through the entrance, as a player would.

The main edge case is the level gate. The ranking test gives Beta level 20, described as where the ranking opens, and I still need to check that the role in this entrance test meets that level. Otherwise Open<T> will fail on the gate rather than on the wiring. The test should pin down that the click opens the fight ranking window and closes the entrance, as Open presumably asserts.